Two match bugs. First, the eye colour a player picks in customization never appears on the in-match characters. For example, after choosing an eye colour and starting Training, the second player's eyes keep the old colour even though hair, shirt and boots update. Second, out-of-bounds handling stays armed during the goal sequence. It should pause and resume together with goal handling, and stay off once the match ends.

In the Controller's colour-applying method, hair is written to `Char.HairPlayer2` and the other in-match objects, but `char1Eye` and `char2Eye` go to `EyeSablon1` and `EyeSablon2`. Those are probably the customization preview objects, so the match eyes never change. I'll point those two assignments at `EyePlayer1` and `EyePlayer2`. The customize test should pick an eye colour, enter Training, and check that `EyePlayer2` has the picked colour, the same way it already checks the shirt and boots.

For the goal flow, scoring sets `goalOn = false` but leaves `outOn` alone. The resume path after the 2-second wait sets `goalOn = true` again. So out handling can probably still fire while the goal is being processed. The simplest fix is to clear `outOn` next to `goalOn` and set it again where `goalOn` is set back to true. That keeps the two flags in step rather than adding a separate guard inside the out handler. The EndGame branch returns without re-arming either flag, so both stay false after a named opponent reaches 5. Against "BOT" play continues past 5 and both flags come back on. I'll update the comment to say that. Whether anything else toggles `outOn` still needs a look.